In GenerateTrack, the two places that record the generation template name for bribes cast `this.Params` to ScriptableObject before reading `.name`. The cast is redundant noise and should go, so the assignment simply reads the name from the params object, with no change in behavior.

Both places that set `this.track.Data.TrackGenerationTemplate` currently read `((ScriptableObject)this.Params).name`. One sits before the path provider is initialized and the other before `genTime` is taken. If the declared type of `Params` already derives from ScriptableObject, it inherits `name` from UnityEngine.Object, so the cast does nothing except hurt readability. Before I drop it I still need to confirm that declared type. If `Params` were an interface or some other type that merely happens to be a ScriptableObject at runtime, the plain `.name` would not compile, or could bind to a different member.

Assuming `Params` inherits from ScriptableObject, `this.Params.name` returns the same asset name, so the string stored for bribes does not change. I'll edit both call sites together so they stay in sync, and a compile check should cover it. A test could generate a track and assert that `TrackGenerationTemplate` equals the params asset's name.